The OPC DA server code has a set of misspelled and misleading identifiers. The update-rate arrays are spelled "Udate", and a comment even says "Rats". A string array carries a stray "y" prefix. A counter of removed handles is named like a boolean. Elsewhere, a loop variable reads "properiy", an opaque abbreviation stands for requested update rates, and the local arguments of a browse call are named for parameters they are not. These names slow reviewers and invite mistakes. The names should read correctly, and behaviour must stay exactly the same.

The class holds a static ordered table of update rates and derives a supported subset from it. The constructor counts how many entries fall below the configured SOAPTimeout and copies that prefix into a per-instance array. RevisedUpdateRate scans the subset for the first rate greater than or equal to the request, and falls back to the last entry. The ping loop uses the last supported rate as the SubscriptionPingRate and the first as the margin on the hold time. All of that logic is fine. The trouble is only that the fields are spelled m_AllUdateRates and m_SupportedUdateRates, and the comment in RevisedUpdateRate names a nonexistent m_SupportedUdateRats. Anyone searching for "UpdateRate" misses them.

Two locals in the subscription ping loop also mislead. yServerSubHandles is a snapshot array of the handle keys taken under the lock, and "y" tells the reader nothing, so I'll give it the ar prefix for arrays. IsHandleDeleted reads like a flag but is a UInt32 that is incremented for each invalid handle still present in m_ServerSubHandles. It is then tested against zero both to clear the dictionary and to call OnSubscriptionFailed. Naming it nDeletedHandles makes the counting clear, and the two zero checks read naturally.

I'm doing a pure rename rather than restructuring anything. One could turn the counter into a bool, or replace the copy loop with Array.Copy, but either would change more than the names. The counter's semantics are worth keeping visible. The goal is to improve readability without risk, so every comparison, bound and call order stays as it is. I'll also leave the unrelated "Alocate" typo in the comment alone rather than widen the scope.

Other files need the same treatment. In the address-space builder, the foreach variable "properiy" becomes "property". In the AddItems path, the cast of RequestedUpdateRates is held in a local called RUR and passed by ref to Group.AddItems; RequestedRates says what it is. The browse call passes two empty strings and two false booleans under the names ItemPath, ItemName, pBrowseDirectionBoth and pBrowseStatic. Those names are confusing, because the real item path and name are passed right after them from brwsPosition. I'll rename the locals to LocaleID and ClientRequestHandle, and to bReturnPropertyValues and bReturnErrorText. I'll also rename the filter "s" to BrowseFilter. Before I settle on those names, I should confirm against the Browse signature that the positions really match those parameters. Both browse call sites, the initial one and the continuation one, must be updated together.

For edge cases, since these are private fields and locals, the compiler catches any missed reference. I still need to search the project for the old field names, in case something reaches them through reflection or partial class files. The static initializer of m_AllUpdateRates must keep its contents, including the duplicated WinAC and WinCC entries, because the supported-prefix computation depends on that order.

Tests should pin down behaviour that must not move. RevisedUpdateRate should return the first supported rate at or above a request, and the largest supported rate when the request exceeds all of them. The supported array's length should track SOAPTimeout. Invalid handles found in the dictionary should still clear it and raise OnSubscriptionFailed. Those checks give confidence that the renames are cosmetic.